The objective classes' UI update and description methods are cluttered with redundant casts: object comparisons cast to UnityEngine.Object, (object) casts on every concatenated number, and float casts around literals. This makes simple logic hard to read. They should read plainly, with identical behaviour and text.

Today ObjectiveKillBoss.UpdateUI casts objectiveUI, objectiveProgress and objectiveText to UnityEngine.Object before each null check. It sets fillAmount with a float cast of a 1-or-0 int, and GetDescription boxes that int with an (object) cast before concatenating. None of this changes the result. String concatenation already turns an int into text, and a 1f/0f conditional gives the same float. The null checks are the one place to be careful. If these members' declared types derive from UnityEngine.Object, which is probably true, a plain comparison with null still uses Unity's overloaded operator, so destroyed objects still count as null. I'll confirm those declared types before dropping the casts.

The same noise is in ObjectiveKillCount, ObjectiveComboCount, ObjectiveCompleteLevel and ObjectiveKillCountWithPower, so I'll clean them in the same pass. In the ratio fills I keep one float cast on the numerator so the division doesn't become integer division. A test should check that the description strings are unchanged ("Defeat a boss\n0 / 1" before the boss is killed, "1 / 1" after) and that the fill is 0 or 1.